When a plant serves several systems and only some of them use chilled-water cooling, activating the systems wipes out the plant's chillers. A single system with a DX (non-chilled-water) coil is enough to clear them, even if another connected system still needs chilled water. The chillers should be cleared only when none of the plant's connected systems uses a chilled-water coil. Today that silently leaves the chilled-water system without a chiller.

In the form's system-activation paths, including activatesystemblast, the loop over connected systems sets dpChillers.nChillers and dpParms.nChillers to 0 as soon as it meets a connected system whose dsCCoil.coilType is not 0. The comment above that check says the intent is "if all the systems don't have cooling". The per-system check does not do that. It fires on any one non-chilled-water system, whatever the other systems on the plant have. The boiler reset has the same shape.

I'll add a helper that scans every system with PtoS.SystemConnect set on the plant and reports whether any has coilType 0. The reset is then gated on that result not being true. I'm keeping the existing per-system condition and just adding the guard, rather than moving the reset out of the loop, so the default-chiller logic around it stays in the same place. Both activation paths need the guard. A matching heating helper should gate the boiler reset, checking dsHCoil or dsRHCoil coilType >= 2 depending on dsAirSys.systemIndex. The other module has the same per-system chiller reset, and it needs the same whole-plant check computed before its loop.

The test should put a chilled-water system and a DX system on plant 1, start with zero chillers, and call activatesystemblast(true). It should then confirm that both nChillers counts end at 1, so the default chiller is added and not cleared afterward.